The slot-ordering code for DRAM colour settings uses a local variable spelled `valulAMD_next` in several places: the save loop, the load loop, the single-column display setup and the code that builds the ordered colour list. The misspelling makes already tricky swap logic harder to read and search. It sits next to `valueAMD`, so the two look unrelated. I want the variable spelled `valueAMD_next` everywhere in this file, with no change in behaviour. Similar misspellings elsewhere in the project (delay value, unit index, timer interval, a colour-palette sync method) should be cleaned up in the same pass.

In each of these blocks the code walks `DataCenter._MainWindow._DRAMInfoRootObj.root.dram` by position. It splits each key on '_' and takes the slot number from the second part, which gives `valueAMD` for the current entry. It reads the following entry's number into the misspelled `valulAMD_next`. When the numbers are out of order, the lower one is used now and the higher one is held in `vTemp` for the next pass, and `bCheckAMD` is set. In the save and load loops the test is `valueAMD > valulAMD_next`, which swaps the two. In the display and list-building code the test is `valueAMD < valulAMD_next`, and the else branch takes the next slot first and defers the current one. The comments describe keys like slot_0, slot_2, slot_1, slot_3 being emitted as 0, 1, 2, 3.

The only problem is the name. "valul" reads like a typo of "value". Because of that, searching for `valueAMD` never finds its partner. When I try to follow which number goes where across a swap, the pair does not look like a pair. These loops have to stay in step with each other, as the comments say, or colours land on the wrong module. So being able to grep one name and see every use matters here.

I am renaming to `valueAMD_next` and not to something like `nextSlot`. The existing `valueAMD`, `bCheckAMD` and `Check_AMD_value` all share the AMD naming. Keeping the `valueAMD` prefix makes the pairing obvious and limits the change to fixing the spelling. A broader rename of the whole group, or pulling the repeated swap logic into a shared helper, would be reasonable later. It would also change more than a spelling fix should, in code where ordering mistakes are easy to miss. I also leave the odd `int valueAMD = 0; int valueAMD_next = 0, vTemp = 0;` split declaration in the first block alone apart from the name.

Each occurrence is a local declared inside its own block, four separate scopes. That means nothing outside the file can refer to it, and the compiler will flag any use I miss. The risk is a partial rename inside one scope. I need every assignment, comparison and swap within a block to switch together, including the swap lines `valueAMD = valueAMD_next; valueAMD_next = vTemp;` and the `slotIndex = "slot_" + valueAMD_next` / `_index = valueAMD_next` assignments. I also need to check that no name `valueAMD_next` already exists in any of those scopes, so that the rename does not shadow or collide with another variable.

The same cleanup covers other files. `ir_dealyValuue` becomes `ir_delayValue`, `nuitIndex` becomes `unitIndex`, and `tempInteval` becomes `tempInterval`. These may be fields or locals, so every reference to them has to move with the rename. `SyncColorballToColorPalettText` is a method, so its definition and every caller have to be renamed together. If it is referenced from XAML or by reflection, the compiler would not catch a miss, so that still needs a look.

Behaviour must stay exactly the same, so a test should pin down the slot ordering and not the names. Feed dram keys in an out-of-order sequence such as slot_0, slot_2, slot_1, slot_3. Check that the save loop writes colour settings under the right slot keys, that the load loop reads them back to the same modules, and that the ordered colour list comes out in ascending slot order. An already ordered sequence should produce no swap, and `bCheckAMD` should stay false.